The control-center tests each carry their own copy of the login and logout steps: type credentials, wait for locations and units, pick a location, submit, and wait for the login group after logging out. The copies have drifted apart. I want one shared way to log in and out so the tests stay consistent and easy to maintain.

This query test logs in through HomeAndButtonsTests.LogIn. That method clears disposed forms from CommonTasksManager's LocationsRefreshed event, shows the form, types jdoe/patrol2024, and waits for locations and units. It then skips any location starting with "...", submits, and waits for grpIncidents and a connected Jabber session. The test then logs out by clicking cmd_mnuLogout_Click and waiting for grpLogin. Other test classes repeat the same steps with small differences. One picks location index 1. The messaging tests only wait for Jabber and clean up MessageManager events too. The clean fix is to move the login and logout steps onto the shared Forms helper, as LogIn(form, user, password) and LogOut(form).

Here I show the form myself and then call those helpers. HomeAndButtonsTests.PanelButton stays where it is. I still need to check that the shared login keeps dropping disposed forms from LocationsRefreshed, or a stale handler will break later tests. I also need to check that it still waits for the Jabber connection, because SendWithStandIn depends on it. The test should still show that "Emergency" appears in responses, that no flash timer is left, and that no queries remain after logout.